The tutorial network test always connects to the default test server address and ignores any address set in the Inspector, so it cannot target another server. It can also register its ID before the common URL has arrived, which sends nothing. The tutorial test should honour a configured address and register reliably.

Right now the tutorial accessor sets ipAddress to DefaultTestServerIPAddress in its startup coroutine and never looks at TestTragetServerIPAddress, even though it has that field. A host-side setup fills the field with the authority for TestNetWorkAccessor objects, and I want it to do the same for TestNetWorkAccessor_Tutorial. That only helps if the tutorial accessor reads the field. So, right after the default assignment, I let a non-empty TestTragetServerIPAddress replace ipAddress. An empty or null value keeps the default, so existing scenes behave as before. The field name's odd spelling stays as it is because the host code already uses it.

The second problem is ordering. RegisterID sends nothing until get_url has answered, and nothing in the coroutine waits for that today. I can't rely on a fixed delay; the non-tutorial accessor waits one second and still needs the guard. So, before RegisterID, I yield each frame while NetworkContext.commonURL equals String.Empty, and I do the same in TestNetWorkAccessor. One edge case is that if get_url never answers, the coroutine waits forever. That is probably acceptable for a test harness, but it is worth noting. A test should pin down three things: an Inspector address overrides the default, an empty field keeps the default, and RegisterID runs only after commonURL is set.